Several test classes need to know how many of an item the player's bag holds after a scripted run. Today each one walks the saved bagItems list itself: one class keeps a private helper, another copies the loop inline with its own counters. The harness should answer that question directly, so every test asks it the same way and the counting logic lives in one place.

In ShopTests a private static helper takes the HostRun and an item id, iterates Save()["bagItems"].list, reads itemId and itemNum from each entry, returns the count on the first match and 0 if nothing matches. Another test inlines the same loop to get counts for 2001 and 2002 at once. Because the run object already exposes Player(field) for reading the saved player record, the natural home is an instance method on HostRun next to it, not a static utility in one test class that others would have to reference. Then ShopTests drops its helper and calls r.Bag(2001) and r.Bag(3004), and the other test replaces its loop with two calls.

One subtle difference: the inline loop kept overwriting its counter, so a duplicate id would have yielded the last entry, while the shared method returns the first. Probably the save holds one entry per item id, but that is worth a look. A missing item must still read as 0, since tests assert 0 for 3004 and 2002. Each call reloads the save, which is fine for test code. The existing assertions (2 and 0 hammers-or-gems cases, 1 after buying, 0 when unaffordable) already pin the behaviour; no new test is needed beyond keeping them green.